Players can reach the game's scores and achievements through Google Play Games, but nothing in the game lets them open those screens. The main menu needs buttons that bring up the achievements list and each coin leaderboard, so players can see their standing without leaving for the Play Games app.

Today the GPS binding interface only signs in, submits scores and reports achievements. `submitScore` already reports only while signed in. Nothing on the interface opens a Play Games screen, so the new menu panel with its achievements and leaderboard buttons has nothing to call. I add `showLeaderboard(LeaderboardId)` and `showAchievements()` to the interface and implement them as thin wrappers around `PlayGamesPlatform.Instance.ShowLeaderboardUI` and `ShowAchievementsUI`. Each is guarded by the same signed-in check, so a tap while signed out silently does nothing.

I keep the signed-in check inside the binding rather than making every caller test it. That matches how `submitScore` already behaves. The panel then only decides visibility: a leaderboard button shows only when its id is set, and it subscribes with that id. Any other implementations of the interface, such as a non-Android stub, probably need these two methods too and still need a look. A test should check that neither call reaches the platform while signed out, and that `showLeaderboard` passes the leaderboard's `value` through unchanged.